Callers that want the items a connector reaches within a given number of steps must write Traversal.TraverseToDepth(connector, depth). They want to ask the connector itself, as connector.TraverseToDepth(depth), so the call reads like the data it acts on. Existing calls must keep working.

The Traversal class holds only static members, among them DisallowedTraversalCategoryIds, the internal TraverseToDepth, and its private recursive helper traverseToDepth. Yet it is declared as an ordinary class, so it can be instantiated for no reason. TraverseToDepth takes a ConnectorData as its first argument and returns a list of BradeLia.Data.ITraversable. To make it callable on a connector, I mark its first parameter with "this". C# allows extension methods only in a non-generic static class that is not nested, so Traversal has to become static. I could instead add a wrapper method somewhere ConnectorData lives, but that would be a second entry point for the same logic.

Making the class static breaks any code that constructs a Traversal or inherits from it, so I still need to search the project for that. The existing static calls compile unchanged. The method stays internal, so the new connector-style call only works inside this assembly. A test should check that connector.TraverseToDepth(depth) returns the same list as the static form, both at depth 0 and at a larger depth.